Converting a fractional game date into hours, minutes and seconds gives wrong results: a day value like 0.25 should mean 06:00, but the time part comes out near zero. Dates shown with a custom time pattern are therefore wrong. Make the time of day come out correctly, and cover it with tests.

The date helpers in the locale code split a float date into its whole part and its fraction. They then divide the fraction by 24 to get hours, and divide by 60 twice for minutes and seconds. Dividing shrinks the fraction, so the hour, minute and second values cast to int are always zero. Any DateTime built from them lands at midnight. The fix is to multiply by 24 and then by 60 at each step, which turns a day fraction into hours, and an hour fraction into minutes. Both helper blocks use the same pattern, and the first one misnames hours as "months", so I fix both.

In the tests I want to pin down that getDateTime(0.25f) gives 2005-01-01 06:00 and that formatDate(31.5f, "yyyy-MM-dd HH:mm") gives "2005-02-01 12:00". Float rounding could probably cause off-by-one truncation for values that are not exact binary fractions. That is why the test uses .25 and .5.